The chat system cannot broadcast a horn message automatically. A player who wants to advertise something has to send the same trumpet or ultimate horn message by hand, over and over. We want to set a message and a number of broadcasts, and have it sent at a steady pace, one speaker card each time, with the option to pause, change the message and add more broadcasts, or stop, and the panel kept up to date. Clicking a voice-message link in chat should also play the recording, and clicking a role link should open that player's info.

ChatManager currently keeps the chat lists, the private chat roles and several callback lists for the UI (chat, private role, role update, barrage), plus a helper that builds a horn skin name from a card id. It has no way to send a horn message repeatedly, no shared code for choosing which speaker card to spend, and nothing that reacts when a chat link is clicked. Each panel would otherwise have to do these jobs itself, so I am putting them in the manager.

For links, the text is "type*data". I split it on '*' and return quietly if the string is empty or has fewer than two parts. I cast the first part to ChatLinkType: Record plays the voice chat with that id, and RoleInfo asks RoleManager to show simple player info with SourceChannel.Chat as the source. PlayRecord looks the chat up with GetChatVO and casts it to RecordChatVO. If there is no such record it does nothing. Otherwise it marks the record readed and passes its guid to GVoiceManager. I make the handler static and reach the manager through instance, so a rich-text component can hook it up directly.

To pick a speaker card, I go through the SPEAKER_CARD items in ItemReader, keeping only those that match a predicate: isBigSpeaker for the trumpet, isUSpeaker for the ultimate horn. The first card of that kind the player actually holds wins. If the player holds none, I fall back to the first card of that kind, and if there is no such card at all the result is 0. One private helper with a predicate serves both kinds, so the loop is not written twice.

For the automatic horn I use a timer in Update, not a coroutine. Pausing then only means raising a flag, with nothing to stop and restart. StartAutoHorn builds a fresh AutoHornVO and sets m_NextAutoHornTime to Time.time, so the first broadcast goes out on the next frame. Each tick that is due pushes the next time out by SendRate. It then builds a CHSBroadCastChatReq with isUseCard set to 1 and the chosen card id, raises count, clears isSending once count reaches totalCount, and calls OnAutoHornSendAction so the panel can refresh. While paused, Update sends nothing. Resuming swaps in the new message and sets totalCount to the current count plus the extra broadcasts, so count is never already past the target. Stopping clears both isSending and pause and also fires the callback.

Other code must go with this. AutoHornVO needs chatType, message, count, totalCount, isSending, pause and a SendRate. ChatLinkType needs Record and RoleInfo values. The horn panel should subscribe to OnAutoHornSendAction and call start, pause, resume and stop. The chat text component should send link clicks to the static handler. Those places still need a look once this is in.

A test should check these things. Starting sends once right away, and after that at most once per SendRate. Sending stops after exactly totalCount requests, with a callback each time. A pause stops requests until resume, and resume allows exactly the added number more. Stop ends sending and notifies. Card choice prefers a held card, then the first of that kind, then 0. A link string with no '*' does nothing.